After a user books a personal training appointment, it does not appear on their own schedule when they move to the week that contains it. The schedule should list the booked appointment (activity and venue) in its week, so users can see what they have booked.

The booking test already checks that the appointment row exists with the right user_id, trainer_id and trainer_activity_id and the expected starts_at. It never checks that the user can see the booking afterwards. Since the schedule does not list booked appointments, the screen that builds the user's weekly schedule probably needs to include rows from appointments next to whatever it lists now. That code still needs a look.

Checking the database alone does not catch this. The test has to go through the phone. After the booking assertions, I tap "NextPeriod", because the slot seems to fall in the following week. Then I wait for "Personal Training at TORBETOR Central" and pass phone.Screen() so a failure is readable. I should confirm which week the slot actually falls in so this does not become flaky. The later check of trainer slots stays as it is: 7 * 4 - 1 slots, one fewer because of the booking.